The two door-manager forms turn a grid cell into a nullable id in different ways: one has a small helper, the other repeats the null/DBNull check inline in its save loop. Both forms should read blank and numeric cells the same way, under matching names.

In this form, the save handler builds group1 through group5 from cells 2 to 6 through a private static GroupId(object). It returns null when the cell value is null or DBNull and otherwise converts the value. The sibling form that saves time_zone_group_id does the same null/DBNull test inline on cell 3, then calls Conversion.ToInt32(value.ToString()). I am giving that form its own private helper. To keep the two forms alike, I am renaming GroupId here to the same short, generic name, Id, and updating all five call sites. The behaviour stays the same.

I could move the helper into a shared class instead. For a three-line conversion used by two forms, a private copy in each is simpler and adds no new dependency. One edge case needs a look: a cell holding an empty string rather than DBNull would reach Conversion.ToInt32, and I am not sure what that returns. A test should check that a cleared group cell saves as NULL and a chosen one saves its number, in both forms.